When the pilot switches from the tray to the sibling build, the app quits but has no way to tell the page which sibling install to switch to. A lookup is needed that names the sibling's install folder only when the sibling is actually installed on this machine. When it is not, the page must not switch.

InstallPlace already knows where the sibling build lives. SiblingPath combines the folder the installer recorded under SiblingAppId, or else Programs joined with Flavour.Sibling, with SiblingExe. The tray now offers "Switch to" the sibling. As the app quits, the page needs to know the sibling's folder by name, not its full path. I'll add a small helper that works from SiblingPath and returns the name of the folder holding the exe, taken from GetDirectoryName and then GetFileName.

There are two edge cases. A build with no sibling has an empty SiblingExe, so I return null before building any path. Having a path is also not proof of an install, because the fallback under Programs may point to nothing. So I return the folder name only when File.Exists holds for the exe. A test should cover three cases: an empty SiblingExe gives null, a missing exe gives null, and an installed sibling gives its bare folder name. The caller that hands this to the page on quit probably still needs wiring.